The enum names used by the data-analysis controls are inconsistent, and this file still refers to an old grouping option for debt and savings states. The per-year debts and savings analysis should group states by month, the same way the differences analysis does, and compile against the renamed options.

Right now this method builds per-year amounts from debt and savings states grouped by currency. It calls zwrocDlugiIOszczednosciPogrupowanePoWalucie with GrupowanieStanowOszczednosciDlugow.Standardowe. The switch inside that helper branches on a day-based option and a period-name option, now being renamed PoDniu and PoMiesiacu. Standardowe probably matches neither, so it either no longer exists after the rename or would miss both branches. The differences method zwrocDlugivsOszczednosciRoznice is moving to the monthly option, and this call should match it. Then both analyses carry balances forward over the same periods and give comparable totals.

I could pick the daily grouping, but that gives finer points than a yearly rollup needs, and it would no longer line up with the differences analysis. One caveat remains. The monthly branch orders periods by NazwaOkresuDoAnaliz as a string, so carried balances follow time only if those names sort chronologically. A null or empty result still goes through the existing null and Any check.

Other references to the renamed enum members need a look as well. A test should check that the yearly figures for several currencies equal the month-end balances carried forward, filtered by WybraneLata.